Cancelling a book import does not actually stop it. The extraction loops for the package, the epub and the thumbnails run to the end, and only their progress callbacks are suppressed. Cancel should stop extraction promptly and report the operation as cancelled, so users do not wait on, or leave disk work behind from, an import they abandoned.

Today Cancel() only sets `this.canceled`. Its doc comment says plainly that the extract loops never read that flag, so each `foreach (ZipEntry e in zip)` keeps calling ExtractEntry into jdpFolder or epubFolder, or keeps building thumbsJSON, until the archive is done. I'll check the flag at the top of each of the three loops. When it is set, the loop sets `ev.Cancel = true` and returns, so the worker finishes as cancelled rather than as a success. Checking once per entry is the finest grain available without reaching into ExtractEntry. It also means an entry that is already being written finishes before the loop stops. I'll update the doc comment to describe the new behaviour.

Stopping partway leaves extracted files inside tempFolder. In this change's other files, EndImport moves to a recursive Directory.Delete, and the search-index download deletes its file on cancel. The cleanup path for a cancelled run probably still needs a look. A test should cancel during each step and assert that the worker reports Cancelled, that not every entry was extracted, and that the completion path does not run.